The method ZczytajAktualnieZazaczoneOnLine builds its result in a local named just `id`. That name hides that the string is a comma-separated list of hex IDs for the checked online objects. I want the local renamed to say what it holds, with no change in behaviour.

ZczytajAktualnieZazaczoneOnLine walks the rows of Klientform.ObiektyOnLinedataGridView. For each row whose first cell converts to true, it parses the third cell as an int and formats it with "X1". It appends that to a string, adding a comma before every entry except the first, and returns the string. The accumulator is called `id`, which reads like a single identifier. It is really the joined list of selected IDs, and the code checks it against the empty string to decide whether a comma is needed. Renaming it to zaznaczoneId matches the Polish naming used in the method and makes the first-item check easier to follow.

This is a pure rename of a local variable, so nothing outside the method is affected. I am not switching to string.Join or a StringBuilder here, because that would change more than the name and I want a zero-risk edit. Existing behaviour should be pinned: two checked rows with values 10 and 255 give "A,FF", and no checked rows give "".